The rolling-ball game has no proper background music switching. The menu and the level-select page should play the menu music, and an actual level should play the game music. Going back from a level should return to the menu music. This gives each part of the game its own soundtrack.

At startup BallGameManager hides all UI groups and loads the "Menu" level. Nothing tells BallAudioCtrl what to play at that point. Entering a level or leaving one through the back button of BallGameUICtrl does not touch the music either. So musicAS does not follow the screen the player is on. I can have the manager call PlayMenuMusic on Start. Then BallGameUICtrl can call PlayGameMusic in OnEnable, since that UI is only active while a level runs. Tying it to OnEnable means every way into a level gets the game music, so I don't have to patch each caller that starts one. On the way back, the handler that clears the game and loads "Level" calls PlayMenuMusic before the load.

The test should pin down the whole round trip. At start the musicAS clip is "menuMusic" and it is playing. After Start(2) the clip is "gameMusic" and playing. After clicking "Back" the clip is "menuMusic" and playing again. Checking isPlaying each time catches a clip that gets swapped but never restarted.